When the config file has CRLF line endings, the muted update version is read back with a trailing carriage return, so it never matches a real version. Rewriting the file to clear the mute also breaks it: blank lines make it throw, and values containing '=' get cut short. Reading and clearing the mute should work on hand-edited files.

The reader splits the file on '\n' only. The MUTEUPDATE value it returns therefore keeps a trailing '\r' whenever the file uses CRLF. That is the format RemoveMutedVersion itself writes, so a file we produced reads back wrong. I'll trim '\r' off the returned value rather than change how lines are split, because the split is shared with the rest of the loop. The existing comment, which describes the '\r' being kept, needs updating.

RemoveMutedVersion splits each line on every '='. A blank line then has no keyvalue[1], so indexing it throws. A line like REPOSITORY=url?a=b loses everything after its second '='. Splitting with a limit of 2 and joining the pieces back keeps such lines intact. A blank line stays one empty element and is written back as an empty line. The muted key gets an explicit two-element array, so it always becomes "MUTEUPDATE=". The test writes a hand-made CRLF file with a blank line and a '=' in a value. It should pin down that the read returns "1.10.0" and that clearing produces exactly the expected text.